The playback speed range of 0.4 to 1.2 is written out as literal numbers in several places: the control panel's speed label and slider, the transport's speed setter and the pitch correction. If one copy changes and the others don't, the UI, the playback speed and the pitch correction disagree. All of them should follow one shared definition of the range.

Today the control panel clamps state.Speed to .4 and 1.2 for the label. It also clamps the slider's value with those values and passes .4f and 1.2f as the slider bounds. GameTransport.SetSpeed and PitchPreserver clamp the speed with the same literals. The values agree now only because every copy was typed the same way. If they drift apart, the slider could offer a speed that the transport silently clamps, or the pitch correction could stop matching the real speed. I am pointing all four uses at PracticeSession.MinimumSpeed and MaximumSpeed so there is a single definition.

The slider takes floats, so the shared doubles get cast with (float). The emit threshold of .0049 and the rounding to two decimals stay as they are. A test should check that the slider's bounds equal the shared limits. It should also check that sending a value past either end clamps to the same number in the transport and in the pitch correction. The comments that still say 0.4–1.2 are correct for now, but they should probably be reworded or checked whenever the limits move.